The datagridTable class only accepts cell reads and writes through its default Item property. Table code written against other grid-style classes uses Value, Cell or Data with a row and a column, and it does not compile against datagridTable. Code written in any of these forms should work without being rewritten.

datagridTable's only cell accessor is the default Item property. It takes a row number, a column number and an optional InsertPos, which defaults to -1. The getter reads dt.Rows(rownum)(colnum). Some table classes use other names for the same access, Value, Cell or Data, so they fail to compile against this class. I would rather add thin aliases in one place than edit every caller.

Each alias is a read-write property taking rownum and colnum, and it forwards both get and set to Item. Because InsertPos is left out, the default of -1 applies, so the aliases behave exactly like a plain two-index Item call. All behaviour, including how the setter treats InsertPos, stays in Item.

Placement needs care. The new properties go between Item's existing doc comment and Item itself, so the summary and param tags there could attach to the wrong member. That is worth tidying.

A test should write a cell through each alias and read it back through Item, and the other way round.